When an author saves an edited item element and the save is then rejected, for example because the text fails the HTML check or the shuffle value cannot be read, the original element is already gone from the items table. The author loses content they never meant to remove. Old hex shuffle values that are blank or malformed also crash the save instead of giving a clear message. The "return to …" links shown after a display also drop values straight into their href attributes, so unusual characters can break the page markup. Saves should only replace an element once they are sure to succeed, and links should render intact.

The element save routine reads the existing row, closes the reader, and straight away issues a delete against c.TABLENAME_ITEMS for the given iItemID and iPosition. Only after that does it run VerifyHtmlInString on sText, repair the shuffle value, and check that the shuffle is a number. Each of those checks can report an error and return. Because the delete has already run, an early return leaves the item with a hole at that position and no replacement row. The order is the whole problem: the destructive step comes before the steps that are allowed to abort.

I want the delete to sit just before the insert, after every early return. That keeps the "delete then insert" shape the routine already uses, rather than rewriting it as an update or wrapping it in a transaction. Those would be larger changes to code I'd rather not disturb here. I need to check that nothing between the old and new spots depends on the row being gone, and that iRowsAffected and select are not read in between. From the flow it looks like they are only reassigned, but that still needs a look before I move the block.

The hex shuffle repair has its own failure. When iOldParameter is 38, sShuffle.Equals("-1") throws if sShuffle is null, and Convert.ToInt32(sShuffle, 16) throws on anything that is not valid hex. I'll flip the comparison to "-1".Equals(sShuffle) so null is handled. I'll use Int32.TryParse with NumberStyles.HexNumber, and on failure set sShuffle to an empty string. The numeric check that follows (the one ending in "Please report this problem to your Serf system staff.") then probably rejects it with a message instead of an exception. One difference worth keeping in mind is that TryParse with HexNumber does not accept a "0x" prefix, which Convert.ToInt32 with base 16 does. I doubt stored shuffles carry one, but it is worth checking.

The second part is the link text built in the display routine. For the syllabus-return link, the item-editor link, the syllabus-editor link, and the pool-editor link, the sVar values are put into href attributes unencoded. I'll wrap them in System.Web.HttpUtility.HtmlEncode. In the pool case sVar2 is rebuilt from the integer iPos, so it can stay as is while the rest is encoded. The "?EditItem>" form in the item-editor link is unclear, but I'll leave its structure alone and only encode the values. Other files are getting the same treatment for values placed into markup, such as the grade form link's EventTypeString and the demo request and course name. The Records delete in the student submission paths is also being moved after the answer is prepared, which matches the reordering here.

Encoding changes nothing for ordinary numeric IDs, because digits and dots pass through HtmlEncode untouched. So existing links should render exactly as before. Only values containing quotes, angle brackets, ampersands or characters from 160 to 255 look different in the page source, and browsers decode entities inside attributes, so the target URL is the same.

For tests, I'd pin down that a save rejected by VerifyHtmlInString leaves the original row at that position in place. A shuffle like "zz" with parameter 38 should produce the error message, not an exception, and leave the row intact. A null shuffle should not throw. A valid hex shuffle should still be stored as its decimal value. A normal save should still end with exactly one row at the position. On the display side, a sVar containing a double quote should come out as an entity inside the href, and numeric IDs should come out unchanged.